The sub-sample sheet test for FormSubAmostras has to repoint the global report root on its own. It searches upward from the program folder for "relatorios" and restores the old value afterwards. The default layouts kept with the program should be found without any per-test override. Then tests no longer change and restore shared global state, and each new report test doesn't need the same workaround.

Today the test saves Class_RstGlobais.PathBeReportRoot. It then walks parent directories from AppDomain.CurrentDomain.BaseDirectory until one holds a "relatorios" folder, sets the root to that folder, and puts the old value back in the Finally block. The loop has no stop at the filesystem root, so if no "relatorios" folder exists, pasta probably ends up Nothing and the test fails with an unrelated error instead of a clear message. The real need is that the report root, by default, points at the layouts shipped with the program. That is a concern for wherever the root is resolved, probably Class_RstGlobais or a shared test initialiser. It is not a concern for this one test.

I'm moving that resolution out of the test and deleting the save, override and restore here. I'm not copying the walk into a helper that every report test calls, because that would still leave each test changing global state. I still need to check other tests for the same override and remove those too. I also need to make sure the central lookup handles a missing folder cleanly. The test should keep asserting that the printed sheet contains "Quantidade encomendada: 1500" for S26-941-00003, now with no manual root setup.